When the user agrees to update the cache, the progress dialog can get stuck on screen. The update runs from the dialog's Yes handler, and the user can cancel it or it can fail while building the request list or downloading. Either way the exception escapes into nothing that handles it. The dialog is never dismissed, and nothing useful is recorded. A cancelled or failed cache update should close the dialog just as a successful one does. The failure should be noted in the app's log so it can be diagnosed. It should not take the app down or leave the UI stuck.

UpdateCache is an async void method that runs on the UI thread from the dialog's Yes handler. It wires the dialog's CancelEvent to a CancellationTokenSource and then awaits three things in order: the request list that a worker started when the question was asked, a first ExecuteUpdates call, and a second pass that uses GetNeededCacheUpdates(true). Any of these awaits can throw. The token firing is probably the usual case, when the user presses cancel. Because the method is async void, no caller observes the exception. It jumps past the code that unhooks cancelHandler and tears down the dialog, and the dialog stays showing, as the current doc comment admits.

The fix is to put the awaited work inside a try block and catch Exception. The catch logs the exception type and message through TraceLog.Warn with TAG, then execution falls through to the existing cleanup. I could catch OperationCanceledException on its own, but a network or cache failure leaves the UI in the same stuck state. This method is the last stop for any exception, so the broad catch belongs here. I am using Warn rather than Error because a user cancel is expected. I considered a finally block, but plain fall-through after a catch-all reaches the same code and keeps the structure simple. I will update the doc comment to say that failures are logged and the dialog is dismissed either way. The progress callback and its null check on dialog stay as they are.

A test should run UpdateCache on the UI thread, cancel it or make it fail, and then assert three things. The dialog is gone, cancelHandler is detached, and no error reached the UI loop. The new OnUiThread and UiError helpers in the test jobs probably cover this.